The small buttons on the list-editing form (the arrow buttons for adding and removing, Up, Down, Rename and Props) are 20 pixels tall. That is too short for their captions to sit comfortably. The same cramped height also shows on the Add, Rem and Reset buttons of another form. The buttons should be tall enough that their text is fully readable and they are easy to click, and they should match each other across the application's dialogs. Their widths, positions and behaviour should stay as they are.

In this form's InitializeComponent, every one of the six buttons is set to a height of 20. addBtn, removeBtn, downBtn, upBtn and propsBtn are 48 wide and renameBtn is 62 wide. That height is too little for a button caption in the current font, so the text looks clipped or crowded. I am changing only the height, from 20 to 24, and leaving each width and location untouched. Tab order, captions and click handlers stay exactly as they are.

The obvious alternative is to turn on AutoSize or compute heights from the font at runtime. That would put layout logic into designer-style code, and buttons could end up at different sizes depending on caption length. Picking one fixed height keeps the designer file simple. The other form gets the same value, 24, for its Add, Rem and Reset buttons, so the dialogs stay consistent.

The risk is overlap. The buttons in this column step down by 26 pixels: addBtn at y 55, removeBtn at 81, downBtn at 107, upBtn at 131, propsBtn at 157 and renameBtn at 183. A height of 24 still leaves a 2-pixel gap between most neighbours. The exception is downBtn (107) and upBtn (131), which are 24 apart, so at height 24 they touch but do not overlap. I need to confirm that renameBtn, now ending at 207, still fits above whatever sits below it and inside the form's client size. I can't tell that from these lines. The other form's buttons sit side by side at y 192, so they only grow downward; I should check they still clear that form's bottom edge.

The check here is visual. I'll open each form and make sure no button is clipped or overlaps another, and that every caption reads fully. A UI test that opens the forms through the menu helper and clicks each button would confirm they still respond. I could also assert that each button's bounds lie within its parent's client area, which would catch overflow if heights change again.